In the licence window, clicking the web address link does nothing on Linux. Under Mono 6.8 the address never reaches the desktop's opener, so no browser starts. The link should open in the default browser, just as the Anleitung button already opens the PDF manual. This matters because the link is how users reach the site. A test should confirm that the click really hands the address on, as the manual test does for the PDF.

In FrmMain, lblURL_LinkClicked calls Process.Start(lblURL.Text) with the bare address. As far as I can tell, Mono 6.8 does not pass such a URL to xdg-open itself, so the click silently does nothing. The manual button already goes through xdg-open, so I call xdg-open explicitly with the label text as its argument. A short comment records why the plain call is not enough.

The test for this needs the same trick AnleitungÖffnetDiePdfNebenDemProgramm uses today. That test writes a small recording xdg-open script into a temp folder and puts the folder first on PATH. It clicks the button, polls up to three seconds for the record file, then sleeps 200 ms before reading the file. Copying all that into the licence test would be poor, so I move it into the shared test module as a helper. The helper takes an action, restores PATH in a Finally block and returns the recorded lines. If nothing was opened, it returns an empty array instead of failing on a missing file. That lets the manual test also assert on its own that the first click, made while the PDF is absent, opens nothing, which before it checked only through the single line expected after the second click. The cost is that the empty case always waits out the full timeout.

In LizenzTests, an Antwort handler fires LinkClicked on lblURL and then presses cmdExpired to close the modal FrmMain. The test shows that dialog with the helper around it and expects exactly the label's address as the only recorded line.